The end-to-end tests for a run cover a good deal today: buying and starting a run, the early-start offer, the results screen and highscore, the first-play intro and tutorial, and skullies carried into the next menu. They never check a mystery box picked up during a run, though. We need coverage for this: after a run that collected a box, the box screen appears before the results, tapping opens it, the shown reward is really added to the saved inventory, and the results follow. That flow touches saving and rewards, so a regression there would go unnoticed.

The existing tests drive a seeded host from the menu with scripted commands, capture screens, and check the saved GameData. The early-start test already shows that tapping EarlyStart with a LifeBonus in stock uses up the item. With seed 4, the mystery box lies just past where the early start's warp drops the rider, on the middle of the road. So I can reuse that setup: buy one LifeBonus, tap EarlyStart, wait, hold Z, and let the run play out until the timer ends. Putting the box right after the warp means I don't have to steer the rider.

Which reward comes out depends on how many frames the box waited, so I should not hard-code one. Instead I match the opened screen's text "N reward" followed by "Tap to continue" and look up the saved count for that kind. Skullies and bucks come from PlayerSoftCash and PlayerHardCash. Shield, clover and safety spring are item counts 200, 205 and 203. Those ids are probably the consumable enum values, and I should confirm that. The extra life is kept only for the next run of this start and does not sit in the saved inventory, so for that case I just accept the count. The check is held >= count rather than equality, because the run also earns skullies, and that would break an exact comparison.

The test should pin down the sequence. The first capture shows gui MysteryBox in state MysteryBox with "Tap to open". After a tap, the second capture shows the reward. After one more tap, the third shows the Result state. The header comment of the file also needs to mention this new scenario next to the others.